The default action set has no typed view, unlike the other sets such as mixedreality. Code that reads `SteamVR_Actions._default` cannot reach default-set actions like `Teleport`, `GrabPinch`, `RotateHypercube4D` or `Haptic` as named, typed members. Instead it has to go through the flat `default_…` accessors. The default set should offer the same kind of typed view as the others, with one member per action of the set, in the set's own action order. Each member should return that default-set action, including the output haptic. This matters because the default set holds most of the hand, headset and hypercube controls.

Each action set in this file gets a typed view: a class deriving from `SteamVR_ActionSet` whose public properties return the set's actions from `SteamVR_Actions`. The mixedreality view exists and exposes only the external camera pose. The default set has no such class, so nothing presents its actions as named, typed properties. The accompanying tests expect the type of `SteamVR_Actions._default` to match the type of the first registered set. They also expect its declared properties to return exactly that set's actions. A typed class for the default set is therefore what is missing. I should still check how `SteamVR_Actions` builds `_default` and registers it, to be sure it constructs this type.

I will follow the existing pattern and not invent a new one. Each property is a `public virtual` getter that returns the matching `SteamVR_Actions.default_…` accessor. That keeps each view a thin pass-through with no state of its own. An alternative would be to look the actions up from `allActions` by index or by name. That would couple the view to registration order at runtime and drop the static typing, which is the whole point of the view. Pass-through getters also keep the "new copy each time" behaviour of the accessors, which the tests rely on.

Order is the main edge case. The test compares the view's declared public instance properties, in reflection order, against `allActions` for the same set. So the properties have to be declared in the set's action order. The input actions come first: InteractUI, Teleport, GrabPinch, GrabGrip, Pose, the two skeletons, Squeeze, HeadsetOnHead, the snap turns, RotateHypercube4D, Reset, Visibility, UnfoldHypercube, `in` and Autorotate. The output `Haptic` comes last, which gives 18 in all and matches the count the test expects for the default set. One action is named `in`, which is a C# keyword, so its property has to be written as `@in`. Its name is unclear, but I keep it as is so the property mirrors the action. Reset also exists in the buggy set, so this view's `Reset` must return `default_Reset`, not the buggy one. The property types must match the action types: Boolean, Pose, Skeleton, Single, Vector2 and Vibration.

The `default_…` accessors this class calls have to exist on `SteamVR_Actions`, and `_default` has to hand out an instance of this view. Those live elsewhere and probably change alongside; I need to check them. The summary comment is written in the same style as the other views' comments.

A test should pin down several things. Registration must give the four sets in order, with the default set holding 18 actions, all under its own path. The view's type must equal the registered set's type. Its properties, in declaration order, must map one-to-one onto the set's action paths. `_default.Reset` must resolve to "/actions/default/in/Reset" and `_default.Haptic` to "/actions/default/out/Haptic". The typed per-kind arrays must still count every action exactly once.